In the WorldBossConfig deserializer, the two places that create the object when none was supplied go through a throwaway local before assigning it to obj. The pattern should match the other generated readers, which create straight into the working variable. Behaviour must stay the same: an empty or extension-only input still yields a new, registered object.

Today, when obj is null, both branches build a new Card2pb.WorldBossConfig into a local named worldBossConfig, pass it to ProtoReader.NoteObject with the reader, and then copy it into obj. The first case sits just before reader.AppendExtensionData(obj). The second is the fallback before the method returns obj. The local does nothing: it is always the same reference that ends up in obj. It is also like the UserEquip reader, which uses a local named created and which I am changing the same way so that it assigns into instance directly. I will assign the new object to obj and call NoteObject on obj. I am not pulling this into a helper, because the neighbouring generated methods keep it inline.

One point of order matters. NoteObject must still run before AppendExtensionData, and before the return, so that reference tracking sees the object first. Keeping the assignment and the registration next to each other inside the same null check does that.

Tests should pin down three things. Empty input returns a non-null WorldBossConfig. A message with only an unknown field returns an object that still carries that extension data. A caller-supplied instance is returned unchanged and is not replaced.